The buyer-showing calendar code is cluttered with explicit casts that do nothing. `oFolder.Items` and `oItems.Restrict(...)` are both cast to `Outlook.Items`, and that is already the type they have. The extra syntax makes the queries harder to read. It can also mislead readers into thinking the interop returns something looser that needs converting. I would like these redundant conversions cleaned out so the code states plainly what it does. Behaviour must stay exactly the same: the same folders, the same Restrict filters, the same sorting and deletion, and the same results.

In the showings code, three methods each fetch the calendar folder through `Services.getInstance().getCalendarFolder()`. Each one takes `oFolder.Items` and filters it with `Restrict` on `[RVEventBuyerId]` and `[RVEventType] = 'Buyer Showing'`. The third method also adds `[saveAppointment] = false` to the filter. Every step wraps the value in an `(Outlook.Items)` cast. In the interop typing these members already return `Items`, so the casts are identity conversions. They produce no runtime check anyone relies on. They only make the filter strings harder to pick out. The same cleanup applies elsewhere. In another file, `Convert.ToInt32(33293)` is used on literals that are already ints, and `(String)` casts wrap seven `getProperty` calls. I plan to handle those the same way, in the same pass. I still need to check that `getProperty` returns `string` before dropping the casts around it.

The fix is simply to delete the casts and leave everything else alone. I am not touching the `(AppointmentItem)` casts on `oFitems.Item(i)`. That indexer returns a general object, so those casts do real narrowing and must stay. I also keep the backward loops from `Count` down to 1, because deleting an item shifts the indices. The sort branch on `_sortCol` keeps sorting on `[Subject]`. The `escapeFilterValue` call around `_contactId` stays exactly where it is.

Removing a redundant cast changes nothing in the compiled behaviour. The code should still compile against the same interop assembly, and it will fail to compile if the declared types differ from what I expect. The compiler is therefore the main safeguard. There is no real behavioural test to write beyond what already exists. A regression check should still confirm a few things. Fetching showings for a buyer returns the same appointments in the same order when sorted by address. Deleting a buyer's showings removes all matching appointments. The unsaved-only deletion leaves appointments whose `saveAppointment` is true untouched.